The asset detail page leaks its subscriptions. The currency-mismatch flag and the quantity auto-save stay live after the page is left, so later quantity changes can still trigger saves from a page that is gone. Moving an asset to another portfolio also breaks if the move yields no new asset. The page should release these subscriptions when it is destroyed and survive a move that produces nothing.

UpdateForModel rebinds the page to a portfolio and asset. It runs on first navigation and again after each move. Inside it, two subscriptions are never added to _compositeDisposable. One combines _asset.Currency with the portfolio's currency to set AssetCurrencyDifferentThanPortfolioCurrency. The other subscribes to Quantity.Skip(1) and calls Save(false). Because they are never disposed, each call to UpdateForModel leaves the previous pair alive. Quantity edits can then save through stale handlers, and nothing stops them when the page goes away. The fix is to chain AddTo(_compositeDisposable) onto both, as other view models here already do with their own disposables. I also need to update the summary comment, which currently says these subscriptions are not tracked. One thing still needs a look: whether the composite is disposed only on destroy. If so, the subscriptions from earlier calls still accumulate until then. That would matter for the Save path, so it is worth checking whether UpdateForModel should also clear the set first.

The move handler passes the result of _asset.MoveToPortfolio straight into UpdateForModel. A null result would crash when the page rebinds. I will return early in that case and leave the page bound to the current asset. Tests should check two things. After the page is destroyed, changing Quantity triggers no save. A move that returns null leaves the page state unchanged and throws nothing.